When Player 1 receives more than one lantern of the same color in a single trade, the trade command crashes. The code building the per-color tally for the trade raises an exception on the second lantern of any color, so a legitimate move such as taking two black lanterns at once fails partway through. Receiving several lanterns of one color in one trade should work, and the tally should show how many of each color arrived. Any combination of colors, including repeats and wild (rainbow) lanterns, should be recorded without error.

The command loops over commands and checks each one's DestinationID against Player 1's lantern stacks (LanternsBlack, LanternsBlue, LanternsGreen, LanternsOrange, LanternsPurple, LanternsRed, LanternsWhite, LanternsWild). On a match it calls colors.Add with the matching Colors value and a count of 1. Dictionary.Add throws when the key already exists, so the second lantern of one color in a trade throws. The existing comment already states this. The dictionary is meant to be a count per color, but it only ever writes 1 and cannot go higher.

I am changing each branch to increment the entry: write colors[color] using ContainsKey to pick the existing value plus one, or 1 when the key is new. I considered TryGetValue or a small local helper that takes the color. Either would cut the repetition across eight branches. I am keeping the edit inline and alike in every branch, so it stays a local fix that is easy to check against the existing if/else chain. LanternsWild still maps to Colors.Rainbow, and that mapping stays as it is. I am also replacing the comment, since it describes the failure rather than what the code is meant to do.

Whatever reads colors after the loop now sees counts above 1. That is probably what it expects, since the values are integers, but the consumer needs a look to confirm it doesn't treat every value as 1. A test should run a trade that sends two or more lanterns of the same color to Player 1 and assert two things: no exception is thrown, and the count for that color equals the number sent. It should include a mixed trade to check that the other colors each still come out at 1. It should also cover repeated wild lanterns counting under Rainbow.